Clicking the "Не найдено..." placeholder in the search results list currently adds it to the program queue as if it were a real program, and it also adds queued time. Clicking the placeholder should do nothing, so only actual programs end up queued.

In corlist_PreviewMouseDown I map the click's OriginalSource to its ListBoxItem with ItemsControl.ContainerFromElement. That already drops clicks on empty space in corlist, because no container is found and lbi is null. The "Не найдено..." placeholder is a real ListBoxItem, though, so clicking it passes the null check. Its text is then added to proglist, and the fixed 120 s per entry is counted as well. The comment even says the placeholder can be queued like any program, and that is the behaviour I want to remove.

The smallest fix is to extend the existing guard so it also skips an item whose Content.ToString() equals "Не найдено...". I'll also update the comment to say the placeholder is not queued. Comparing against the literal means it has to match exactly whatever code fills corlist with the placeholder, so that code probably needs a check. A test should confirm that clicking the placeholder leaves proglist and the time total unchanged, and that clicking a normal item still queues it.